Adding a scrip to a market watch from the scrip add bar opened over it can go wrong. The add is raised from the bar's worker thread, so the new row and the watch's column header get built off the window's own thread. Afterwards the header may not be drawn, or may not be readable on its light background. Adding a scrip from the bar should leave the watch with the new row, and with column names that stay legible and keep repainting like any other control on the window.

Today frmMultiLegMW.AddRowToMW runs on whatever thread calls it. When the scrip add bar's validateNReturn finishes, its worker thread raises the add. The checks against mblnISFixedMW, the leg count and MAX_MARKET_WATCH_TOKENS_PER_MW, and then the row and header creation on ctlMarketWatchControl, all happen on that background thread. WinForms controls made or changed off their owner's thread are likely the cause of the broken header: it may end up owned by a thread with no message loop, so its paint never arrives.

I'd rather fix this at AddRowToMW than in the bar. It is the watch's public entry point, and other places may raise it from threads too. So I check InvokeRequired at the top and, if so, call Me.Invoke with the same message and return. The fixed-watch rejection and the limit checks then run unchanged on the UI thread. I use Invoke and not BeginInvoke so the caller still waits for the add to finish, as it does now. The message to the user on a rejected add probably should also come from the UI thread, and this handles that too.

The test sits in ScreenOverWatchTests and uses ScripChoicesTests.OnTheScripAddBar. It seeds a one-row watch with a column layout and feeds the bar a reply for a second scrip, BETA/500112. It calls validateNReturn, expecting no message, then pumps Application.DoEvents for up to ten seconds until MaxRow reaches 2. It then takes the first Label inside the control and checks that its fore and back colours differ in brightness by more than 0.5. Last, it hooks Paint, invalidates the label and pumps for up to two seconds to prove the label actually repaints.